When an admin creates a user or resets a password, the new user should get their own password, shown to the admin. The user must then be made to change it at first sign-in. Today that forced change is only triggered by the literal "Init1234". A user given any other initial password goes straight to the dashboard without being asked to set a new one.

In the API's login handling, Role becomes AccessRole.PasswordReset only when the password typed is "Init1234". The login page likewise sends people to /initChangePassword only on that literal. A server-issued password that differs from "Init1234" therefore skips the forced change. I will also set PasswordReset when the token carries the ClaimType.MustNextSetup claim with the value "init". That ties the forced change to the server's flag instead of a magic string. The login page will redirect when either Password is "Init1234" or API.Role is PasswordReset. The old literal stays as a fallback.

The Users page tests need to cover both flows. In the create dialog, the test reads #initialPassword before submitting. After a reset, it takes the password from the "succesfully set to" message. Each test then asserts the password is not "Init1234". It also checks that API.Login returns (true, false) with that password and that API.Role is PasswordReset. The create-user markup and the reset message wording still need checking, so the selectors and the parsed text match what the page renders.